When a complete, single-part message arrives, the receive buffer keeps whatever was in it before and adds the new text to the end. That includes the text we just sent with TxMessage. ReceivedMessage should hold exactly the message that was just received.

Today TxMessage clears MsgPartsToSend and sets ReceivedMessage to the outgoing inputMessage. In RxMessage, the branch where the element has no "PartNo" attribute marks bMsgComplete and calls _ReceivedMessage.Append(MessagePart). So a complete unwrapped message is glued onto the echoed outgoing text, and onto any earlier received text. The comments even describe this as appending, so the buffer grows across exchanges. The fix in that branch is to assign ReceivedMessage = MessagePart through the property, the same way TxMessage writes it, rather than clearing _ReceivedMessage and appending. The property probably resets the underlying builder, but its setter still needs a look to confirm it replaces the contents. I also need to update the comments in both TxMessage and RxMessage to say the value is replaced.

I am leaving the multi-part path (the else branch) alone here. Its accumulation is likely intentional, though how it resets between messages deserves a check. A test should send a message, then feed RxMessage a complete message with no PartNo, and assert that ReceivedMessage equals exactly that message. A second complete message should replace the first.